Clicking a picture that uses an HTML image map does nothing useful. The click should find which area of the map lies under the pointer and follow that area's link, just as clicking a text link does. Today only the first number of an area's coords seems to be read, so areas cannot be told apart. Pages that use image maps for navigation need both problems fixed.

The coords parser walks e.TempString up to each comma. Before reading AreaLeft it cuts the string down to Substring(0, i), then takes Substring(start). That gives the right left value, but it throws away the rest of the string. len is then re-read from the shortened string and start moves past its end, so the steps for AreaTop, AreaRight and AreaBottom probably never run. The same cut is repeated before each later value. So "50,0,100,50" likely yields only a left edge, and a hit test cannot work. My fix is to leave TempString whole and take each value as Substring(start, i - start). The last number, which has no trailing comma, ends where the loop stops at len. I am not keeping the cut-and-reread approach, because it is the cause of the bug.

On the click side, ClickLink needs the click point. When the character is a picture with a map, it should measure against the picture's box, hit-test the map, and build a link from the area's href, target and alt. The caller in the view and the existing test must pass a point. A test should use a 100×50 image with two rect areas, and check that a click on the right quarter gives right.htm and one near the left edge gives left.htm. That would fail if the right-side coords were still dropped.